A test fixture adds a march entry to the enter-map response using the bare number 7 as its point type. The number's meaning is opaque and silently diverges if the point-type values change. The fixture should state its point type in terms of the shared point-type enumeration.

In this test, the state setup builds a march JObject and appends it to the map_info array of s2c_enter_map_response with "Ptype" set to the literal 7. The same march object also goes into the s2c_March_Info_Response?type=0 response. The literal is only meaningful if 7 really is the march point type. A reader can't tell that from the code, and a renumbering of the point types would make the fixture describe something else without any compile error.

I'll write the value as PointType.type_march cast to int, because the JSON holds a plain number. I'm not switching to a string value, since the consumer probably parses Ptype as a number. I still need to check that type_march is 7 so the fixture stays equivalent. I also want to look for other tests that hard-code Ptype and treat them the same way. The assertions in this test shouldn't need any change.